Each call to RegisterFont opens a FreeType face for the font file and never releases it. The native face stays allocated on both the success path and the failure path, so every registered font leaks native memory. The face should always be released once registration finishes or fails.

Right now RegisterFont declares C_Face inside the try block and gets it from FT.FT_New_Face(ftLib, font_file, 0, out C_Face). It then checks the error code and does its work. The catch block logs through FLog.Warn and rethrows. Nothing ever calls FT_Done_Face, so the face outlives the method whether registration succeeds or throws. I'm assuming the face is only needed while RegisterFont runs and is not kept anywhere afterward. I should confirm that in the method body before freeing it at the end.

I can't put the release inside the catch, because that would miss the success path, so a finally block is the right place. For finally to reach C_Face, the variable has to be declared before the try and set to IntPtr.Zero. If FT_New_Face returns an error or throws, the handle is probably still zero, and checking for zero keeps me from calling FT_Done_Face on a handle that was never valid. A test should register a valid font and an invalid path and check that the face is released in both cases.